PdfPoint breaks the equals/hashCode contract. Its equals treats coordinates as equal within a tolerance, but hashCode hashes their exact float bits. Two points that compare equal can therefore land in different buckets, so hash-based sets and maps hold duplicate points or miss lookups. Points that are equal must always produce the same hash.

Today equals casts both coordinates to float and compares x and y through FloatUtil.areEqual, which is a tolerant comparison. hashCode calls Objects.hash on Float.floatToIntBits of xPosition and yPosition. Two points whose coordinates differ by less than the tolerance are equal but almost always hash differently. The comment in equals already admits this. Any HashMap or HashSet keyed on PdfPoint can then hold duplicates or miss lookups.

Rounding or bucketing the coordinates before hashing looks tempting, but it fails at bucket boundaries. Two values just either side of a boundary compare equal yet round apart. Tolerant equality is also not transitive, so no grid snapping keeps hashes consistent for every equal pair. Only a constant hash does, which is why hashCode returns 0. The cost is that hashed collections of points degrade to linear scans. That is acceptable for correctness, but callers holding many points in hashed collections are probably worth a look. I also need to fix the comment in equals. A test should check that two points within tolerance are equal and hash the same, and that a HashSet holding one contains the other.